The cooldown engine is hard to read and maintain because the fields on CooldownNode have opaque names: lkt, lku, lkv and lkx. Nothing in the code tells you that one gives the item's owner, one the mana cost, one the cooldown value and one the item descriptor. Sibling node types such as ItemNode and ProgressNode have the same problem. I want these fields to have names that say what each component does, and every engine that reads them should use those names. Behaviour stays exactly as it is. The goal is readability and safer future edits.

Right now ItemCooldownEngine reaches into CooldownNode through four cryptic fields. It uses lkt, an AnimationPart, to check whether the node belongs to the local player and to fetch the player id. It reads the cooldown from lkv, an IFloatHolder, through GetCooldown, and compares it against 1f. It uses lku, a WeaponBody, to get the required amount, which is scaled by deltaTime for the Chaingun and then compared against 10f. It uses lkx, an AmmoPart, for the itemDescriptor it matches against _selectedItem. The logic is fine. The names hide what the logic means, and that is the whole problem.

I'll rename by role, not by type, because the types don't describe the role either. For example, WeaponBody here stands for the mana cost, and AmmoPart carries the item. So the new names are ownerComponent, manaCostComponent, cooldownComponent and itemComponent. I'm using the same vocabulary for ItemNode (ownerComponent, itemComponent, activeComponent) and ProgressNode (ownerComponent, aimComponent, accuracyComponent, transformComponent) so that the same concept reads the same way across nodes. While I'm at it, the T field on node.Health becomes CubeTransform. I'm leaving the unclear method names such as __n222e139b3bb237bb6ffca701 alone. I can't name them with confidence, and renaming them is a separate job.

Svelto fills node fields by type, not by name, but I still need to check that nothing refers to these fields by string, through reflection or serialization. Every reader of CooldownNode, ItemNode and ProgressNode has to move to the new names: this engine, ItemStatusEngine, AimDirectionHelper and probably others. The compiler will flag any I miss. Nothing should change at runtime. A test should check that the cooldown end time is still set when the cooldown is above 1, that the Chaingun scaling still happens before the 10 threshold, and that the local player id is still picked up.